The squad list panel test picks any club other than the player's that has no U23 manager. It then stores that club in a variable named as though it were one particular team. Anyone reading the test may think it depends on a specific club's data, when it does not. The test should name its club generically, and it should check exactly what it checks today.

The test starts a career and takes the first club from DataManager.Instance.Clubs that is not myClub and returns null for GetStaffMember(StaffType.U23Manager). Then it sets that club on the SquadList_Panel and brings the panel in. It asserts that the panel is active, that _clubName shows the ClubName, that the scroll list count equals the squad size, and that the shown player names follow the squad ordered by descending Overall. None of this depends on which club is chosen, yet the local is called `rovers`. That name suggests a fixture tied to one team. It could also make someone think a change to that team's data would break the test.

I will rename the variable to `club` at every use and keep the selection predicate and the assertions exactly as they are. The existing comment already says the club is chosen by its traits, so it stays. Renaming is better than hardcoding a named club, because any club that matches the predicate is good enough. Nothing outside this test uses the local. The test should still pin down the club name the panel shows, its row count and the descending-Overall order.